The trail-start tests fake the ranger's meeting. They call StartJumpScare, TalkToPlayer and StartTalkToPlayer by hand, because the host scene sets none of them off. Walking up to the guard house should set off the jumpscare, and the talk should follow the way the ranger's animation starts it. The tests should then just wait and see the meeting happen. A ranger who comes out through the guard house door should also get it opened. Today that path goes untested.

Right now Met, and the guard-house door test, drive the ranger by name. They call StartJumpScare, wait 3, call TalkToPlayer and StartTalkToPlayer, then wait. That passes even if nothing in the scene would ever start the jumpscare or the talk, so the tests prove the methods work, not that the scene reaches them. The host scene has no trigger before the guard house and nothing standing in for the talk animation's events.

Host-side, I add a once-only "GuardHouseFront" zone for the player that calls ranger.StartJumpScare. I also add a small component on the ranger that waits for State.JumpscareTalkToPlayer with the animator's State integer at 1, then fires TalkToPlayer and, 1.5 seconds later, StartTalkToPlayer. I narrow the GuardHouseDoorway zone to a strip at the door so the door opens both ways, going in and coming out, and isn't driven from the whole inside. With that in place, the tests can drop the calls. Met becomes a plain wait 10.5 from the door position Parked ends at. The door test waits 5 before moving to RangerChair. The exact waits are guesses and need checking against the zone geometry and animation timing.

The door test should still pin down what it did: player inside, ranger OnChair, door shut, and leaving via RVDoor clears isPlayerInside. I'll extend it. After 11 more seconds the ranger should be in GoToPlayer and guardHouseDoorOpen should be true, showing the narrowed doorway opens the door for him on his way out.